The title screen's page identifiers are poorly named. The main, select and story pages are referred to by names that read like buttons or actions, not like the pages the title manager switches between. Code that picks a background or centres a window ends up saying "Select" or "Story" when it means a whole page. I want the page names to say plainly that they are pages. Every place that opens, initialises or looks up the background of a title page should use the clearer names. Navigation between the pages must behave exactly as it does now.

The title menu indexes everything by casting TitleMenuName members to int. Str_BGName is sized to three, and per its comment only the first three values (main, select, story) carry a background. The startup code centres the main page with Btn_WindowCenter. The switch inside Btn_WindowCenter does nothing for the main page, calls SelectWindow_Init for the select page, and calls StoryWindow_Init with the character index for the story page. Those two init helpers fetch the Title_select and Title_Story components from GObj_menu at the same indices. The member names MainTitle, Select and Story don't say they mean pages, and that reads ambiguously beside the button enums. So I'm renaming them to page-style names.

The fix is a plain rename of the enum members, not a change to how pages are addressed. Adding alias members with the same values would leave two names for each page and keep the confusion. Moving to strings or a lookup table would change behaviour for no gain. A rename is only safe if the integer values stay the same, because the background array, the GObj_menu array and probably some inspector-assigned data all depend on position. So when I edit the enum definition I have to keep the member order and not insert anything ahead of these three. Serialized enum fields probably store ints, so the rename alone shouldn't break scenes, but that needs a look.

Beyond this file, Title_select moves to the story page after character creation by calling Btn_WindowCenter with the story value, so that call has to use the new name too. I'll search the project for any other references. A check should confirm three things: the project compiles, each page still gets its background (indices 0 to 2), and centring on the select and story pages still runs their init routines, the story one with the passed character index.